Every test class in the SCM test project carries its own private copy of the same small helpers: reading a form's private designer field, running a scalar SQL query, getting a grid's data table, finding the page open in the main window, and clicking a toolbar key while collecting the message texts it shows. The copies have started to drift, for example in whether a query returns a string or an object, and in which dialogs get answered or closed. I want one shared set of helpers used by the returns, stock, inbound and outbound tests, with each test checking exactly what it checks today.

Today ReturnsTests declares its own BindingFlags constant Any, a reflection reader F<T>, a Scalar that turns GetSingle into a string, and a Table that digs the DataTable out of a CPLdgv's BindingSource. It also has a Run(form, key) that clicks a toolbar item through Ui.Modal, closes every 消息提示 dialog and returns the message-box texts followed by the dialog texts. StockTests and the outbound tests each carry their own F, Scalar and Current, plus a timer-driven Yes that answers message boxes with Yes. The stock version of Yes also closes 消息提示 and the outbound one does not. InboundTests has a Scalar that returns the raw object and a Run with its own dialog handling. IqcRows builds the reflection call by hand. That is the drift the task describes.

The cause is that the Ui and Db helper classes do not offer these operations, so each test file carries its own copy, each a little different. I will move them into those two classes once and pull them in with using static SCM.Tests.Db and using static SCM.Tests.Ui. Then call sites can keep the short forms Field<T>(…), Scalar(…), Table(…) and Current(main). I could also give each file a common base class, but the tests already call Ui.Main, Ui.OpenPage and Ui.Call as statics, so static helpers fit how the code is already written. I will rename F to Field because a one-letter name in a shared helper reads badly.

For ReturnsTests the toolbar Run goes away in favour of Ui.Click(form, key) returning the collected texts. Ui.Click is already called as a plain statement, in the IQC list test with "refresh" and in StockTests' Search with "js", so returning a list does not break those. But the shared Click has to gather both plain message-box texts and 消息提示 texts, or the many Assert.Empty(Ui.Click(bill, "save")) checks would pass for the wrong reason. The exact-message assertion on a refused save, 第【1】行：包装【SP2】返还数量【15】大于未返还的借出数量【10】, also depends on which texts are collected. Whether the shared version should answer confirmation boxes with Yes, as the stock and outbound Yes helpers did, needs a careful look at every flow that moves over to it. Answering a question box that Run used to leave alone could change what a step does.

There are a few edge cases. Field reads o.GetType(), the runtime type, and asks for public and non-public instance fields. Private fields declared on a base class will not be found that way. IqcRows used typeof(待检品管理_单据) directly, so it is only equivalent if f is exactly that type, which is probably true here. Scalar has to settle on one return type. Returns and Stock compared strings, but InboundTests got an object, so its assertions need checking once Scalar is shared. A DBNull or null result should come back as an empty string, which Convert.ToString already does. Current still assumes the selected tab's first control is the form.

Beyond this file, StockTests drops its F, Scalar, Current, Table and Yes. The outbound tests drop F, Scalar, Yes and Current, and their Tick now uses Table(dgv). InboundTests drops its Scalar and Run. Any unused System.Reflection and System.Collections.Generic usings go too, except where a file still needs them, as the outbound tests seem to for Reflection. Since these are only tests, the safeguard is that the refactored suites still pass. They should check the same state transitions, the same SQL results and the same empty or exact message lists as before, so any difference in the shared Click's dialog handling shows up as a failing assertion rather than a silent change.